After a successful Argo login, the game remembers the user by keeping their school code, username and actual password in PlayerPrefs, then logs in again with that password on the next launch. It should remember the session token Argo returns instead, so the password is not kept on the phone.

Today, when `tipoRegistro` is ARGO, `GiocatoreDalLogin` rebuilds the user as `new UtenteArgo(codiceScuola, nomeUtente, password, false)`, reading all three from PlayerPrefs. After a login it saves `utenteArgo.Password` under "password". I want to save `utenteArgo.Token` under "token" instead. On restore I pass that token with the last constructor argument set to true, which I read as "this string is a token, not a password". I prefer this to keeping the password and only caching the token beside it, because the point is to stop storing the password at all. `AssenzeIngiustificate()` then has to work for a user built from a token.

Phones that still hold only "password" will get an empty string from `GetString("token")`. Whether that ends in a clean failure or sends the user back to the login screen still needs a look. The test helper `TelefonoConLogin` has to seed "token" rather than "password". It starts `ServerDiProva`, logs in with `new UtenteArgo("SC18146", "mario.rossi", "Rossi2026")`, and stores the resulting `.Token`. Tests should pin down two things: a restored session loads absences using the token, and no "password" key is written after login.